In the face-handle state-change handler, the local variable holding the unboxed sender.Tag is named activeFaceHandle. It is really a face index, not a handle, so the name misleads readers. I want it renamed to reflect what it holds, with no change in behaviour.

The handler unboxes sender.Tag to an int. The comment says the Tag is set to the face index in UpdateFaceHandles. It stores the value in a local called activeFaceHandle. That name implies a handle object, while sender itself is the handle. When the state turns on, the code assigns the value to lastActiveFace, bounds-checks it against 0 through 5, and checks that faces.Length equals 6 and that the face entry is not null. It then passes the value to rectangleProfileHelper.CreateControlsForFace. A reader can easily confuse the integer with the handle.

I'll rename the local to activeFaceTag so it matches sender.Tag and its two uses. That is the assignment to lastActiveFace and the CreateControlsForFace argument. The logic, bounds checks and the else branch stay as they are. The variable is local, so nothing outside the method needs updating. No new test is needed beyond existing face-handle activation tests still passing.